The common-controls example form shows the server and database pickers, the filter builder, the grid columns, and the problem-report and enhancement-request dialogs, but not the wait icon control from BrineTia.Common.WindowsClient. Add the wait icon to the form so the demo covers every control in the library.

frmCommonControls builds a top panel in code. It adds the server and database pickers and then two buttons through zzButton. The "Report a Problem..." button sits at x 640 and "Suggest an Enhancement..." at x 800. The class summary lists what the form demonstrates, and the wait icon is not part of it. That leaves a gap, because the example is meant to exercise each control in the library.

The simplest fit is to add a WaitIcon straight to the same top panel, to the right of the buttons. I'll place it at 1040, 4 at 32 by 32 and name it ctlWait so it can be found later if someone wants to toggle it. I'm not building a separate panel or a button to start and stop it. Whether it animates by default still needs a look at WaitIcon. I'll also update the summary to mention the wait icon. A quick check should confirm it doesn't overlap the enhancement button and that the form still opens cleanly.